The receipt, ticket and image printers each build their own print job, repeating the same setup: printer name check, title, no progress dialog, one copy, zero margins, portrait. Keep these in step so that a fix to the job setup lands everywhere at once.

Today BelrevexImagePrinter68.Print creates a bare PrintDocument. It then sets the printer name and throws the Turkish "printer unusable" InvalidOperationException if the settings are invalid. After that it sets the title, a StandardPrintController, Copies = 1, OriginAtMargins = false, zero margins and portrait. The receipt and ticket printers repeat almost the same block. The only difference is where they set the margins and orientation relative to their own PaperSize. I plan to move this block into a NewDocument(printer, title) helper on BelrevexPrintArea47, since that class already holds what all three paths share. Each printer then keeps only its own paper sizing.

There is one edge case. If the printer is invalid, the helper throws before the caller's using statement takes ownership of the document, so the helper must dispose it first. The order of setting margins and landscape against PaperSize moves for the receipt and ticket paths. Probably nothing depends on that order, but it deserves a check. A test should pin down three things: an invalid printer name still raises the same message, and the job has one copy and zero margins.